The test that migrates a version-12 database from the old Settings table into the new Setting table does not really prove that the old document settings are carried over. It seeds Document/Logo as '1' and Document/OrderSubject as 'AB-'. Those values probably match what the application would write on its own, so a migration that drops them could still pass. The test should seed values that differ from any default. It should then check that each one arrives unchanged: the logo flag as a converted boolean and the order subject prefix as given.

The test copies main_leer.mdb, drops Setting and the payment-reminder tables, and rebuilds the old layout. That layout is a Settings table with Section, Key and Val, holding Database/Version '12', Document/Logo '1' and Document/OrderSubject 'AB-'. After migrating, it reads the new Setting table. It expects Logo to read "True", so the stored '1' is turned into a boolean string, and it expects OrderSubject to read "AB-". It also checks the invoice subject, positions, payment amount, Standardvorlage, the Mahnstufe1 values and the PayReminderLog row.

The settings class now gets typed settings for many Document keys, including Logo and OrderSubject. The new document classes also pull values from the settings when a document is created with ladeSettings true. If the default logo flag is on and the default order subject is "AB-", the assertions could pass with no migration at all. That would happen whenever those defaults get written into Setting during the upgrade or on first access. I have not checked what the defaults actually are, but "AB-" and a visible logo are the obvious candidates. That is enough reason not to rely on them.

I could keep the seeds and also assert that the defaults differ, or write a second test with other values. Changing the seeds is smaller and makes the one test stronger. I will seed Logo as '0' and expect "False". That also covers the false branch of the '1'/'0' to boolean conversion, which the test does not touch today. For OrderSubject I will use 'ABS-', which no default is likely to produce, so "ABS-" can only come from the old row. The Database/Version '12' seed stays, so the same upgrade path runs.

The test should pin down three things. A falsy Logo value is converted and stored as "False", not left as '0', dropped, or replaced by a true default. The OrderSubject text is copied exactly. The other assertions, on Standardvorlage, the reminder levels and the reminder log, still hold unchanged. No production code needs to change for this. If the test then fails, that shows the migration or a defaulting step really is overwriting user values.